Commercial invoices lose data in three places. Saving an edited invoice wipes its header notes. Deleting an invoice leaves any delivery notes that were invoiced into it still pointing at the deleted record. Cloning an invoice produces lines that keep only their state, IVA and IGIC, so quantities, prices, article, warehouse, line notes and representatives are all lost. I want edits to keep the invoice's notes. Deleting an invoice should release its delivery notes. A cloned invoice's lines should match the originals, the same way a cloned delivery note's lines now do.

When the invoice entity is mapped from its DTO, the code clears `facturaComercial.Notas` if it is not null and never rebuilds it. The comment there says only line notes are mapped, in `LineaFacturaEntityFromDto`. The result is that every save of an existing invoice throws away its header notes, which is not what anyone editing an invoice expects. I will remove that clearing and leave the header notes untouched. Lines are a different case. They are still cleared and rebuilt from `dto.Lineas`, because lines are replaced as a whole.

`Delete(int entityId)` currently just calls `base.Delete`. Any `AlbaranComercial` whose `Factura` is this invoice keeps that reference, so the delivery note points at a row that no longer exists, or the delete fails on it, depending on the mapping. Before the base delete, I will fetch those delivery notes with a `DirectSpecification<AlbaranComercial>` on `x.Factura.Id == entityId`, set `Factura` to null and save each one with `SaveOrUpdate`. I materialise the list with `ToList` before the loop so I am not saving while still enumerating the query. One thing to check is how the specification treats delivery notes with no invoice at all. It is probably translated by the repository and fine, but if it is ever evaluated in memory, `x.Factura.Id` would dereference a null.

The clone copy builds each `LineaFactura` new and assigns only `Estado`, `IVA` and `IGIC`. The delivery note service's `CopiarAlbaranComercial` is being brought up to full line copies in the same way, so I will follow its pattern. I call the property replicator with `true` to carry the scalar values over. Judging by the explicit assignments that follow in the sibling code, the replicator probably skips references and collections, so after it I assign `Articulo` and `AlmacenSalida` from the source line. Then I create fresh copies of each line note, and reload `Representante1` to `Representante2` and `Representante3` by Id, as `Estado`, `IVA` and `IGIC` already are.

I make new note copies rather than sharing the `Nota` instances. Sharing them would leave two owners referencing the same rows, and editing or deleting one invoice would affect the other. Header notes already had this inline create-and-copy logic. I will pull it into a private `CopiarNota` and use it for both header and line notes, so the `TipoNota` reload by Id stays in one place. Null note types and null representatives must stay null and not trigger a lookup.

Tests should check several things. Saving an edited invoice keeps its header notes. Deleting an invoice created from a delivery note leaves that delivery note present with no `Factura`. A cloned invoice is new and its lines keep quantity, price, article, warehouse, IVA and their notes in order, as separate note objects from the source. The footer totals follow from those copied values and taxes.